When several image panels are open and one of them is closed or disposed, the date/time formatter that every panel relies on to render its timestamp text is disposed along with it. The panels still open keep calling into a formatter that has already been torn down, so their timestamp and live timestamp strings can break or throw. Closing one panel should have no effect on how the others format and show times. Each panel's cleanup should release only what that panel owns, while the way timestamps are converted and formatted stays the same.

Right now `ImagePanel` holds a single `static readonly DateTimeFormatter ms_dateTimeFormatter`, shared by every instance in the process. The timestamp update path uses it to build `TimestampString` and `LiveTimestampString`. It converts `Timestamp` into `m_rootInfo.TimeZone` in one branch and into local time through `DateTimeOps.ToLocalTime` in the other. The disposal path also calls `ms_dateTimeFormatter.Dispose()`, and the comment there admits this tears down the formatter for every panel. So the first panel to be disposed leaves all the remaining panels holding a disposed object, and any later timestamp refresh on them runs against it.

The simplest fix is to stop sharing it. I'll make the field an instance field, `m_dateTimeFormatter`, so each panel creates its own formatter and disposes only that one. I considered two other routes. One is to keep it static and simply drop the `Dispose` call, but that leaks whatever the formatter holds for the life of the process. The other is reference-counting the static instance, which adds bookkeeping and thread-safety questions for little benefit. Ownership per instance matches the existing dispose pattern, where the panel already cleans up its own `ResourceUsageProxy` and popup.

The cost is one formatter per panel. That is probably cheap, but I should check what `DateTimeFormatter` allocates and whether it subscribes to anything global, such as culture or time-zone change events, that would make many instances expensive. The null check before disposing can stay; it is harmless. I should also search for any other static use of `ms_dateTimeFormatter` in this class so the rename doesn't miss a reference. A good test would create two panels, dispose the first, then trigger the timestamp update on the second. It should confirm that both `TimestampString` and `LiveTimestampString` still format correctly, with and without a root time zone.